The texture helpers in this class carry redundant casts, a float multiplier that does nothing, and a temporary array that exists only to be returned. This noise makes the scaling arithmetic harder to read. The code should be tidied while every scaled size and sampled pixel stays exactly as it is today.

The crop helper builds `retValues` only to return it, so I can return the array directly. In the resize loop, `(float)j / (float)result.width` casts both operands, but one float operand is enough for float division, so I drop the cast on the divisor. The sampled coordinates do not change. In `ScaleTextureProportionally`, `max * 1.0f / shorterSide` uses `1.0f` to force float division. Whether I can drop it depends on how `shorterSide` is declared.

That is the risky part of this cleanup. `max` is an int parameter. If `shorterSide` is also an int, `max / shorterSide` becomes integer division and truncates the ratio, so any size that is not an exact multiple comes out wrong. I have to check the declaration of `shorterSide` and make sure it is a float, declaring it as one if needed, before I remove the multiplier. A test should pin down the new width and height for a non-square texture whose shorter side does not divide `max` evenly, for example 300×200 with `max` of 128. That catches any integer truncation.